Some identifiers in the LorriLin screens and BLL are misspelled or misleading: a field is named "agrumpamento" instead of "agrupamento", a parameter repeats "Qtd", and the out flag from the map-address lookup has a different vague name in each caller. Fix the names so the code reads correctly and consistently, with no change in behaviour.

In this screen the list of consumers for a group is kept in a private field called agrumpamentoConsumidores. That is a typo for "agrupamento", which is the word used everywhere else: idAgrupamento, Agrupamento_Consulta_Consumidor_View, lstViewAgrupamento. The field is filled from suporte.Agrupamento_Consulta_Consumidor_View and, when it is not null and has items, it becomes the ItemsSource of lstViewAgrupamento. I am renaming it to agrupamentoConsumidores everywhere in the file. Because the field is private, I don't expect other files to need changes for it, though a quick search for the old spelling is worth doing.

I'm doing the same clean-up in the related places. In Agrupamento_Remove_Consumidor, qtdQtdVolumes becomes qtdVolumes. The out flag returned by Mapa_Retorna_Enderecos is called Continua in one caller and lCoordenadasJaValidadas in another, and both become rotaOtimizada. These are pure renames, so there is no logic to test. A build, plus a check that the group list still fills and removing a consumer still works, is enough.